The hkArrayBase adapters in NetScriptFramework.SkyrimSE.Implementations refer to their element types, and sometimes to hkArrayBase itself, through the global namespace, for example global::hkTrackerScanSnapshot.Block. Those types live in NetScriptFramework.SkyrimSE, so these references do not resolve to the framework's types. The adapters should name the framework's own types, so that the interfaces they implement and their Cast<T> type checks line up with what callers request.

The MustEndWithSemiColon adapter for id 10847 declares that it implements hkArrayBase<global::hkTrackerScanSnapshot.Block>.MustEndWithSemiColon. In Cast<T>, it compares the requested type against typeof(global::hkArrayBase<global::hkTrackerScanSnapshot.Block>.MustEndWithSemiColon). The element type is rooted at global:: with no namespace, and so is hkArrayBase in the typeof. I expect those types to sit under NetScriptFramework.SkyrimSE. If so, the references point at nothing, or at a different type than the one callers pass as T. Then the exact-equality check never matches, and Cast returns zero instead of offset 0.

The fix is to fully qualify every global::-rooted reference as global::NetScriptFramework.SkyrimSE.… in both the implemented interface and the typeof. That keeps the explicit global:: rooting and makes the target exact. I won't rely on the enclosing namespace for the element types through a using directive or shorter names, because the global:: prefix was clearly chosen to avoid ambiguity. The sibling adapters need the same correction: the plain view for hkTrackerScanSnapshot.Block, the plain and MustEndWithSemiColon views for hkTrackerSerializableScanSnapshot.Block, and the MustEndWithSemiColon views for hkVariant, hkVector4 and hkTransform. Other adapters generated the same way probably need it too and still need a look. A test should check that Cast<hkArrayBase<hkTrackerScanSnapshot.Block>.MustEndWithSemiColon> returns the object's address, and that requesting the plain hkArrayBase view on this adapter still returns zero.